When the Display Settings screen builds its parameter dump, the dump should list every page's text fields with their current values; for example, TRANSMITTER_ID should appear with "T-0001". Today that is probably not reliable. The dump should be complete so that anyone reading it sees every parameter.

In the Parameterize code, a switch on DataTypeId sends dsdUnsignedInteger and dsdEnumerated values to the branch that, when formatId is fmtIndex, shows indexed enumerations as localised text. The DDM's enum list supplies the resource key for the current value. kEnum is not one of those cases, so a kEnum parameter ends up somewhere else. My guess is that this path fails or gives up while the pages are being walked, and the text fields after it never reach the dump. I still need to check exactly what the other path does with kEnum.

kEnum is an enumeration just like dsdEnumerated, so the simplest fix is to add it as another case label on the existing branch. A separate handler would only duplicate that logic. A kEnum with a format other than fmtIndex then goes through the same non-index handling as the other two types. The test clicks DISPLAY_SETTINGS and reads the private _allParameterProperties DataTable from the screen through reflection. It asserts that some row has "TRANSMITTER_ID" in column 0 and "T-0001" in column 1, which checks both the name and the value. The test file needs a using for System.Data.